The MRP action reports, GetMRPActionDetails and GetMRPRUNWITHAction, have no test for an item that is set up in more than one operating unit. If the reports match an item's per-unit settings on the item alone, every planned action for such an item could show up once per unit, which would overstate planned quantities and duplicate rows in the run's screens. We want a check that each action appears exactly once when its item is set up in several units. The result should come only from the unit the run's MRP plans for.

The existing fixture in this test class builds run 913501 of MRP 913501 with one proposed indent for FG, 25 to release. It also creates the rows the reports join to: item brand, model, group, store, BOM, routing, allocation, release type, task and party branch, each with an id of its own. The existing GetMRPRUNWITHAction test checks one flattened line: action id, item code, quantity, action type, status and task name. That fixture never says which unit the MRP belongs to. The MMRP row gets only MRPID and MRPCODE, so a report filtering on the MRP's unit would have nothing to match.

The risk I want to cover is the per-unit item settings in MITEMOU. An item like FG can have a row there for each operating unit, each with its own lead time. If either report joins MITEMOU on ITEMID without also matching the unit the MRP plans for, a second unit's row would double the action. The fixture only sets up one unit, so today's tests would never show this. I still need to read both report queries to see how they reach MITEMOU. I won't assume they are wrong. The tests should decide that.

First the fixture needs a unit on the MRP. I will give the MMRP row OUID 1 in the same own-rows table that drives the delete-and-insert loop, and note "of unit 1" in the summary comment. Adding it there keeps the row inside the existing cleanup, so no extra statements are needed. The unit value 1 matches the OUID already given to the indent release type in that table. I'll assume FG's normal MITEMOU row, if the fixture or seed data has one, belongs to unit 1. I need to check that before trusting a single-row result.

Then I'll add a small helper that deletes any MITEMOU row with ITEMOUID 913502 and inserts one for item 1371 in OU 2 with lead time 9. The id follows the 9135xx range the class already uses. The lead time only needs to differ so the row is clearly a separate setting. Two new facts call SetUp, ActionRows and this helper, run one report each through Program.Run with RunCriteria and page 0 of 10, and remove the extra MITEMOU row in a finally block. That way a failed assertion cannot leave a second unit behind for other tests in the class. I'm keeping the cleanup in each test rather than in SetUp, so the other tests see the item exactly as before.

For the assertions I'll project only what shows duplication and nothing that could vary by unit. For GetMRPActionDetails that is item code and planned quantity, expecting exactly "FG 25". For GetMRPRUNWITHAction it is action id, item code and quantity cast to double as the existing test does, expecting exactly "913501 FG 25". Comparing the whole sequence with Assert.Equal catches a second copy, a missing row, or a quantity summed across units.

One edge case is paging. With a page of 10 a duplicate will fit on the page, so the test sees it. If the queries count rows separately from fetching them, the total count could also be wrong, but these DTO lists don't expose that, so I'm not asserting on it. If either test fails, the fix goes in that report's join. The condition should be that MITEMOU.OUID equals the run's MRP OUID. Using DISTINCT would hide the duplicate rather than pick the right unit's settings.